When the trial has run out, the "Trial Expired" window appears and then vanishes at once as the program exits, so users never get to read it. The window should stay up until the user dismisses it with an OK button.

Today the expired test runs the table with a trial day fifteen days back. It then checks that the form found as "frmExpired" is disposed after the run, which relies on Application.Exit closing every shown window. That check is exactly the complaint: the window is shown non-modally and closed almost at once. In frmTrialExpired I plan to make Show open the window with ShowDialog, and to add an OK button with DialogResult.OK as the AcceptButton. The label stops filling the form and gets a fixed place above the button.

A modal window blocks wherever it is shown, probably inside Table's construction, so the test never gets past the using line unless something closes the window. A Windows Forms Timer ticks on the message loop that the dialog runs. Polling Application.OpenForms for frmTrialExpired lets the test close the window and record that it appeared. Looking the window up through table.Get afterwards no longer fits, because by then the window has already been dismissed. The test should stop the timer, assert that the window was shown, and still assert that the run reaches its end.